The helpers this module calls for auto-pointer data, holder release, large allocations, length checks and destructors have names that are either opaque (jrg, kif, jsn, jix, jkl, kbq, ken and similar) or misleading. ReleaseAutoPtrData2 actually takes the data block's re-entrant guard, and DestroyAutoPtrData gives one level of it back; neither releases or destroys anything. The comments repeat the same names, which makes the lock/unlock pairing and allocation paths hard to follow or review. Every call site and comment should name what the helper does. Behaviour must stay exactly the same.

Today AcquireAutoPtrData calls ReleaseAutoPtrData2, and ReleaseAutoPtrData calls DestroyAutoPtrData. The pointer-assignment routine calls ReleaseAutoPtrData2 before storing pData and DestroyAutoPtrData after. The definitions show what these really do: the first takes a re-entrant guard keyed on the managed thread id at offset 8, and the second decrements the depth at offset 16 and frees the guard when the depth reaches zero. Read at face value, the names describe a release followed by a destroy. Anyone checking whether a block can be used after "DestroyAutoPtrData" would be misled. I want the pair called LockAutoPtrData and UnlockAutoPtrData, so each call site reads as a bracketed critical section.

The remaining names carry no meaning at all. The call sites themselves show what they do. jsn is the branch taken for 4096 bytes or more, so it becomes AllocateLargeBlock. jix is reached when a count exceeds the limit for its element size, so it becomes ThrowBadArrayLength. jkl tears down the auto-pointer data and leaves its guard free, so it becomes DestructAutoPtrData. kbq runs before a 24-byte move report is deleted, so it becomes DestructMoveReport. ken takes the same pointer twice to produce a length, so it becomes RootOfDotProduct. I also rename jtn to CloneMoveExtraData, jua to DestructException, kbg to DestructAcb and kao to DereferenceAad. jjw and jjv both become SetIdentityMatrix, and jys, jyv, jyy and jzb all become FreeVectorStorage.

jrg and kif are only one-line forwarders to DropHolderReference, and kcq forwards to ReleaseAei. I could keep them and just rename them, but a second name for the same operation is what hides the structure. ReleaseKbData and its sibling in the 1276 block are the same routine, and that is obvious only once both call DropHolderReference directly. So I delete the forwarders and call through. The comment on ReleaseAaf no longer needs to list callers of kcq.

Collapsing four vector releases into FreeVectorStorage and two tag initialisers into SetIdentityMatrix relies on overload resolution by pointer type. ContainerYu, ContainerYv, ContainerYw and AllocatorXn, plus KiValue and KlValue, must each resolve to the overload that the old distinct helper implemented. That still needs a look at the definitions: an implicit conversion picking the wrong overload would compile silently. The ordering in ReleaseKbData must not move. The pointer is read once, locked, DropHolderReference runs, then self is reread and whatever is there now gets unlocked. I keep the comments that state this and update only the names inside them. Bit 0 of flags in the delete-with-flags routines, the ++ on capacity that turns 4095 into 4096, and the limits 9223372036854775807 and 209622091746699450 stay exactly as they are.

The definitions have to be renamed wherever they live. Callers in other parts of Module1 need the same edits, such as the node allocators that use jix and jsn and the block and element destructors behind lip and lis. Every comment that quotes an old name has to follow, otherwise a stale mention of jrg or ReleaseAutoPtrData2 keeps the confusion alive. The build should fail on any caller I miss, because the old symbols disappear.

Since behaviour is meant to be unchanged, tests should pin that down. Nested LockAutoPtrData and UnlockAutoPtrData on one thread should leave the guard owner at 0 and the depth at 0. Assigning null to an auto pointer should store null without touching a guard. ReleaseKbData should unlock the pointer present after DropHolderReference, not the original one. A 4096-byte request should go through AllocateLargeBlock and a zero count should return null. A count one above each limit should reach ThrowBadArrayLength. A test should also confirm each FreeVectorStorage and SetIdentityMatrix overload touches the right layout.